The tests cover Pick Random ID twice. A standalone test checks that the inventory reports a different UID after the command and the real one again after the field is reset. The DNA page test runs the same command but only checks that the UID changes. The suite should check this behaviour once, in one place, and that place should cover both halves: the random UID, and the real UID coming back after a field reset.

Today PickRandomIdAnswersWithAnotherUidUntilTheFieldIsReset calls SelectTag and runs "Pick_RandomID". It clones the UID from Inventory() before and after Simulate.RFReset, reverses both arrays, and compares them with TagUid. Separately, DnaAuthenticatePageAuthenticatesConfiguresAndSwitchesPrivacy already runs "Pick_RandomID" at the end of its privacy sequence. It asserts only that InventoryUid() no longer matches the formatted DnaUid. So the command is exercised twice, and the reset half is checked only in the standalone test. The same kind of trimming is happening in the other test classes, where most separate tests are simply removed and one is folded into a test that already walks the same path.

I'd rather extend the DNA test than keep the standalone one. It already reaches Pick Random ID on the DNA page. It also already has the UID as a string through InventoryUid() and HexStringConverter.ByteArrayToString2 with MaskType.None, so I don't need the clone-and-reverse steps the old test used. After the existing not-equal assertion, I call Simulate.RFReset and assert that InventoryUid() equals the DnaUid string again. Then I delete the standalone test and update the summary so it says Pick Random ID gives another UID until the field is reset.

One edge case: the reset comes after Disable Privacy for good. If that step did not really take effect, the reset would hide the tag and the equality check would fail, so the new assertion also partly guards the permanent privacy step. The test should pin down that the UID after the reset is exactly the tag's own UID, not just that it is present.